Procedure parameter metadata from the ODBC provider reports the wrong NUMERIC_PRECISION for integer and floating-point parameters. For SmallInt, TinyInt, Double, Real and the neighbouring numeric cases, the precision comes out as the numeric radix, typically 10 or 2, rather than the parameter's actual size. Tools and code that read the procedure-parameters schema to size or validate numeric arguments therefore get nonsense values. NUMERIC_PRECISION should reflect the parameter's real precision as the driver reports it.

The code that builds the procedure-parameter schema rows switches on ElrinexProcParamTypes. For the integer group (SmallInt, TinyInt and whatever other cases share that block) and the floating-point group (Double, Real and their companions), it fills COLUMN_NUMERIC_PRECISION from the FB_PARAM_NUM_PREC_RADIX column of the source row. In ODBC, NUM_PREC_RADIX is the base in which the size is expressed, not the precision itself. The number of digits or bits lives in the COLUMN_SIZE column. So today we publish the base as the precision, which is the bug.

The fix is to read FB_PARAM_COLUMN_SIZE instead, both in the DBNull check and in the Convert.ToInt64 call, in both blocks. I'll also fix the comment in the floating-point block so it speaks of the size column rather than the radix. I'm not mapping the radix anywhere else here. Whether it should become its own schema column is a separate question, and I'd have to check DataTablesTemplates before adding anything.

The floating-point block keeps its existing behaviour, which the comment describes: when FB_PARAM_DECIMAL_DIGITS is also non-null, NUMERIC_PRECISION is overwritten right after with the decimal digits. That oddity is out of scope for this change, but a test should show it so nobody is surprised. A null COLUMN_SIZE should still leave the precision unset. Tests should check that a SmallInt/TinyInt parameter gets precision equal to the driver's COLUMN_SIZE, not 10 or 2. They should also check that a Double/Real parameter with null decimal digits gets COLUMN_SIZE, and that DBNull in COLUMN_SIZE leaves the field empty.